Recalling a saved instrument state on the demo scope does not work. The recall parameter takes a boolean instead of a register or slot value, and recalling actually saves rather than restores. Afterward, the application's view of the instrument settings stays stale. Recall should restore the chosen state and refresh every displayed setting to match the scope.

Right now RecallState is declared and registered as a ScalarParameter<bool>, while SaveState is a ScalarParameter<string>. The setter branch for RecallStateN already converts the value to a string with the invariant culture and passes it to driver.RecallState, so a bool parameter makes no sense there. In the driver, the recall path sends the SAV command with the parsed Int16 register, so a "recall" overwrites the register rather than loading it. That line needs to send RCL instead. I'll make the parameter a string in both the field and the constructor to match SaveState.

Recall changes nearly every scope setting at once, so the cached parameter values go stale. After the driver call I'll call ReadParameters(false) so everything is refreshed from the instrument instead of patching individual values. A test should check three things: a string register value reaches RCL and not SAV, other parameters reflect the recalled state afterward, and a non-numeric register still falls into the driver's catch path.